When an arrow key is held, the game keeps issuing moves on every physics tick, so one press can slide pieces several times. Each press of an arrow key should produce exactly one move in that direction. This keeps keyboard play predictable and matches how a single swipe behaves.

Right now keyboard input is read in FixedUpdate with Input.GetKey. GetKey stays true for as long as the key is down, and FixedUpdate runs on the fixed physics timestep. So a normal keypress spans several ticks and each one sets isMove with a GameDirection, which repeats the move. There is also an empty Update in the class. The fix is to read input in Update with Input.GetKeyDown, which is true only on the frame the key goes down. GetKeyDown should not stay in FixedUpdate, because FixedUpdate can skip frames or run several times per frame, so a key-down could be missed or seen twice. The empty Update goes, and the polling moves into it.

The field lastTime sits next to this method and may have been meant for throttling repeats. It probably becomes unneeded, but I need to check how it is used. The else-if order still means only one direction is taken per frame when keys are pressed together. A test should check that holding one arrow key gives one move, and that pressing and releasing twice gives two moves.